When a page that asks for confirmation on exit is open and the user switches language and then cancels leaving that page, the highlights are restored on stale menu entries. The header and sidebar no longer match what is shown. The sidebar also stays in the old language. After cancelling, the user should see the same top entry and sidebar entry highlighted, in the new language. The entry recorded as open should be the one actually displayed.

On Cancel, LoadSidebarMenus sets menuItem.IsActive to false and then reactivates _lastTopMenuItem and _lastSubMenuItem. A language switch probably rebuilds ToolbarMenus, though I still need to check where that happens. If it does, those two fields point at view models that are no longer in the collection. Activating them highlights nothing visible, and the sidebar keeps its old-culture entries. The else branch that opens the first sidebar entry has a related problem. It passes firstMenuBtn to MenuClickCommand.Execute. Whatever gets recorded as the current sub-item may then be a different instance from the one in SidebarMenus.

My fix is to check in the Cancel path whether ToolbarMenus still contains _lastTopMenuItem. If it doesn't, I re-find the top entry by Key. I rebuild _originalSidebarMenus and SidebarMenus with ParseGroupDictionary, using the matching _menuItems entry mapped through _menuItemToViewModel. Then I re-find _lastSubMenuItem by Key among the new sidebar items. Matching on Key is better than keeping references across the rebuild, because keys don't depend on culture. For the else branch, I look up the sidebar's own instance by key and pass that instance to the command.

The Cancel-path lookups use First. They assume the previous keys still exist after the rebuild, and a missing key would throw. That seems acceptable, since the language switch doesn't change the menu structure. A test should switch language while an alert page is open, then cancel. It should assert that the active top and sub items belong to the current collections and have the previous keys. It should also check that the sidebar text is in the new culture.